The test suite has no coverage for two player-facing flows that touch shared state. The first is building a party: picking a fighter into a slot, then picking a battle item, which should take one unit of that item out of stock. The second is ability teaching: choosing a teacher and an ability, confirming, and paying the ability's cost. The teacher should then leave, and the learner should end up with that ability enabled. Both flows need regression tests so that bookkeeping mistakes, such as stock not decreasing, money not being charged, or the teacher staying, get caught.

The existing tests drive forms with helpers like Start, Fighter, Open, Ok and Top, and step the game with game_.Update. They already cover item use, but nothing exercises the party form (SubForm type 15) or the teaching form (TYPE_NOURYOKU_SYUUTOKU). I'll write two facts in the same style.

For the party test, I open the form, press slot 1, take the picker from Top, and choose my fighter by its index in ary3_. Then I assert it sits in editResidents_[1]. To reach the item picker I set select2_ to 100 before Ok. That selector value is my reading of the form and probably needs a check. I pick the first stage item by its index in ary1_ and assert two things: it is the first entry of editStageItem_, and GetStock dropped by exactly one.

For teaching, I create the learner with Fighter and the teacher with AddResident(5), then press 200 to pick the teacher. The ability list mixes rows that aren't choosable. I skip any row whose entry appears in ary2_, ary4_ or ary5_ rather than hardcoding an index, because which rows are blocked depends on the learner. That loop assumes at least one free row exists. I confirm it with select2_ = 1.

Before pressing 300 I add the ability's money_ so the payment can't fail for lack of funds. Then I assert the balance fell by exactly that amount. The departure and the learning run as an animation, so I update until page_ reaches 3, with a cap of 300 updates to avoid hanging. Finally I assert two outcomes. GetHuman for the teacher returns null, and learner.nouryoku_ holds an enabled entry whose GetData is the chosen ability.